Encrypting and then decrypting a string that holds non-ASCII characters (accents, emoji, non-Latin scripts) gives back '?' where those characters were. Text must round-trip exactly through EncryptString and its decrypt counterpart so that user data is not silently corrupted.

Right now EncryptString turns the plaintext into bytes with Encoding.ASCII.GetBytes. That encoder replaces every character above 0x7F with '?' before encryption starts, so the data is already lost when it is encrypted. The decrypt path reads the CryptoStream through a StreamReader set to Encoding.ASCII, which would also mangle any high bytes. The fix has to change both ends to UTF-8. UTF-8 encodes ASCII as the same single bytes, so strings already stored as pure ASCII still decrypt the same way. Changing only one side would leave the round trip broken.

The key bytes come from Encoding.Default. That is a separate platform-dependent choice. Changing it would alter the derived key and break existing ciphertext, so I'm leaving it alone. A test should round-trip accented, CJK and emoji strings, plus an ASCII string, and check that each comes back unchanged.